In BookNameFilters, the path of the received-invoices folder lives in a field called lastWarning. Nothing about that name says it holds a folder path. It reads like a status or warning message, and one copy even needs a comment to explain what it really is. That makes the folder-selection code hard to follow and easy to misuse. The field and every place that uses it should carry a name that plainly says it holds the received-invoices folder path. Behaviour must stay exactly the same.

The field lastWarning is declared next to issuedFolderPath, issuedRetentionsPath and lastMessage. It is filled from generalConfigInfo.FolderFacturasRecibidas: if that setting equals the "main folder" marker, the value is the startup path plus the setting plus periodId; otherwise it is the setting plus periodId. It is then passed to new DirectoryInfo to build the receiving-side directory, which is chosen when the CFDI type is not Emitted. So it is a folder path that sits beside issuedFolderPath, and its name hides that. One copy of the path-building code even carries a comment, "lastWarning holds the received-invoices folder path", just to make up for the bad name.

I will rename it to receivedFolderPath, which mirrors issuedFolderPath. That is better than keeping the name and adding more comments. The explanatory comment becomes redundant, so I will drop it. The class is partial and the field is used in several files: the declaration, three path-building methods, and the places that wrap the field in a DirectoryInfo. All of them have to change together or the build breaks. lastMessage, which seems to hold the received-retentions path, has the same problem. I will leave it for now so this change stays small.

This is a rename only. The conditions, the concatenation and the separators stay as they are, including the odd missing trailing slash on the issued-retentions branch. A test should confirm that, for both CFDI types, the chosen source directory resolves to the same paths as before for both "main folder" and explicit folder settings. A full build should confirm that no reference to lastWarning is left in any part of the class.